The RouterAdmin rule editor no longer builds against the current RouterInterface. The condition-operator enum used for task rules has renamed several of its members, and the forms that fill the operator drop-downs still use the old names. The same thing has happened to other enums used elsewhere in RouterAdmin: delivery profile types, daily frequency types, relative time units and action types. The admin tool should compile again and offer exactly the same operators, in the same order and for the same column data types, as before. Administrators should see no change in what they can choose.

The form builds its operator value list in two places. The first builds the initial list, which holds every operator: Special, greater-or-equal, EqualsExactlyIgnoreCase, less-or-equal, greater, less, exact equals, EndsWith, begins-with and contains. Each one is turned into display text through TaskConditionHelper.GetConditionOperatorLocalizedText. The second is RefillOperatorValueList. It picks a smaller set of operators from a switch on enGridColumnDataTypes. One case group (its labels are not in the part I'm editing) gets Special, equals and contains. String and Enumeration_OR get equals and contains. The Date through TimeSpan group gets equals, contains, begins-with, EndsWith, greater and less. Custom gets six operators, including Special, EqualsExactlyIgnoreCase and the two inclusive comparisons.

The code breaks because RouterInterface.Tasking.Rules.ConditionOperator now uses different names. GreaterThanOrEqualTo is GREATER_OR_EQUALS, LessThanOrEqualTo is LESS_OR_EQUALS, GreaterThan is GREATER, LessThan is LESS, EqualsExactly is EQUALS, BeginsWith is STARTS_WITH and Contains is CONTAINS. Special, EqualsExactlyIgnoreCase and EndsWith keep their old names. The naming is now mixed, and I don't know why. I won't try to make it consistent from this side. The same kind of rename reaches other RouterAdmin files: DeliveryProfileType.Smtp becomes EmailSmtp, DailyFrequencyType.FixedTime becomes Fixed, TimeRangeFrequencyType.ByHour becomes Hour, RelativeSpecificTimeType.Minute and Hour become Minutes and Hours, and ActionType Copy, Move and Delete get a Dictation suffix. These all have to be fixed together, or the project still won't build.

I could instead add obsolete aliases back into the interface enum, or cast integer values here. Aliases would leave duplicate names in a shared contract. Casting integers would hide the operator's meaning and could break silently if the values ever move. So I'll refer to the new members directly and change nothing else. Each old reference maps to exactly one new member, and the array contents and the order of the collItems.Add calls stay exactly as they are.

Order matters. The comment says RefillOperatorValueList replaces the full list with the subset for the active row, so the position of each item may be used somewhere to match a selection back to an operator. I'll keep every array in its current order and make sure no operator is dropped or added in any case. For example, the Custom set must keep Special, EqualsExactlyIgnoreCase and both inclusive comparisons, and the date and time group must still leave out the inclusive comparisons.

Several other places still need checking. GetConditionOperatorLocalizedText probably switches on the operator, so it needs the same renames, or it may fall back to a default string. Any code that parses or saves operators by name also needs a look. If saved rules store the enum name and not its number, existing configurations could stop loading after the rename. That is a question about the interface itself, not this form.

A test should build the operator list for each enGridColumnDataTypes value and compare it with the expected sets and orders above. That includes the Custom case and the default branch, which should behave as it does now. It should also check that every operator in the full initial list has non-empty localized text. In the other forms, it should check that the renamed action types still show the right settings panel and create the right action object.